In GameTurnManager's focus-marker code, local variables named `transform` hide the inherited MonoBehaviour `transform` property. That makes it unclear whether the code means the manager's own transform or the character's or camera's. The code should name each local for what it holds, with no change in behaviour, so the focus placement logic is easy to read and safe to edit.

Right now, in the branch that shows `_objectFocus`, a local `Transform transform` holds `_ownerData.GetCharObject().transform`. The other branch declares another `transform` for `_targetData`'s character object. The result-focus method declares a third one for `_mainCamera.transform`. Each one hides the component's own `transform` property. Anyone reading `transform.position` has to work out which object it is. Later code in those scopes could also reach for the manager's transform and quietly get the local one. I want to rename them `ownerTransform`, `targetTransform` and `cameraTransform`, so each name says whose position feeds the focus marker. I could write `base.transform` wherever the property is meant, but that only works around the hiding and leaves the locals' purpose unsaid. Each local is used only within its own block, so renaming it touches nothing outside.

Behaviour stays exactly the same. The markers still go to the owner's, target's or camera's x and y with z at 10.0f. There are no edge cases beyond that. The same cleanup is going into other classes, such as the inventory grid item's `transform`/`transform2` and the character inventory's `safeComponent`, so the naming is consistent. No new test is needed. A check that each focus object ends up at the expected x and y with z 10 would pin down that nothing moved.